The order-stock item data calls in the Inventory data layer (inserting an item and deleting all items of a stock order) do not reliably reach the inventory database. When a caller opens no connection of its own and leaves the database name at its default, which is empty, the call has no usable target. These calls should always use the inventory module's configured connection, just as the module's other data calls do, so that saving and clearing stock-order items work from any caller.

Today both Insert and DeleteByGOrderStockID build their command with ModuleConnection.Command(SqlCon, sqlTran, DatabaseName). DatabaseName is an optional parameter that defaults to "". Most callers probably omit it, so when no SqlCon or transaction is supplied, the helper is likely asked to open a connection from an empty value. That would fail or land on the wrong database. The fix is to pass the module's configured connection string, Config.sqlconstr, as the third argument. The same move is being made across the module: SecondaryUnits and the stock-balance query in Inventory.Data switch to Config.sqlconstr, and the BuyAndSale data classes switch to Config.ConStr. I could instead fall back to the config only when DatabaseName is empty. But that keeps two ways of reaching the database, and whatever callers pass as a "name" is probably not a full connection string anyway. So I always use the config value.

I keep the DatabaseName parameter in both signatures so existing callers still compile, even though it becomes unused. When SqlCon and sqlTran are supplied, the command should still enlist in that transaction. I need to confirm in ModuleConnection.Command that the third argument only matters when it opens its own connection. A test should insert an item with no connection given and check that the row appears in the configured inventory database. It should then delete by GOrderStockID and check the rows are gone. It should also repeat both inside a caller's transaction and confirm a rollback leaves nothing behind.